The amount parsing and validation helpers in the core library still use the old logging-level names, EFT error codes and parameter names. The shared logging and exception vocabulary they depend on has moved to a new set of names. The helpers need to report the same failures under the current vocabulary so the core builds again and callers can keep mapping these errors to their own handling. The behaviour must not change: empty strings still yield zero, and bad or out-of-range amounts are still logged and rejected. The plugins that use the same vocabulary need the same update.

Today these helpers parse amount strings to decimals and check amounts against simple rules. An empty or null string is logged at LoggingLevel.Critical and returns 0.0m. A string that fails to parse is logged at Critical and throws EFTArgumentException with InvalidParameterFormat and ParamName.Amount. The zero, negative and upper-bound checks all throw with MissingParameter. The upper bound is `amount >= 42949672.0m`. The "not supported" check fires on any positive amount and throws UnsupportedIncludeRequest. The culture-aware parser logs its culture details at Debug and catches parse exceptions, logging them at Critical.

The problem is that these names belong to the old vocabulary. The logging levels are now the upper-case set: FATAL, DEBUG, ERROR, WARNING and TRACE. The EFT error codes have also been renamed, and ParamName no longer offers a plain Amount for this purpose. I'm treating this as a mapping job, not a redesign. Each old name gets the nearest new equivalent:

- Critical becomes FATAL, because these calls mark input the operation cannot proceed with.
- Debug becomes DEBUG.
- InvalidParameterFormat becomes RequestArgumentError.
- MissingParameter becomes DataMissing.
- UnsupportedIncludeRequest becomes NotSupported.
- For the malformed-string throw, ParamName.TotalAmount is the closest match to what was called Amount.

I considered a finer remap. For example, the negative and too-large checks could use something other than DataMissing, since "missing" reads oddly for a value that is present but out of range. I'm not doing that. Each check keeps the one code it shared before, so any caller that groups these failures by code still sees them grouped the same way. A more precise split can come later as its own change.

Nothing about control flow changes. The empty-string paths still return 0.0m without throwing. The culture-aware parser still swallows the exception after logging it. The bound stays at 42949672, and the message text stays identical, including the trailing spaces in "is a negative number " and "is not supported in plugin ". The validation methods still pass their own `paramName` argument through, so only the malformed-string throw picks a fixed ParamName.

The same vocabulary change reaches the plugins:

- The Telsarel response handler switches to the upper-case logging levels and to ConnectionInterupted for an empty or null error body. It also reads its receipt width from ReceiptLineWidth.
- The Nets plugin uses TRACE for entry logging, Unknown as its generic EFT error code, and UnknownEAManagementType when the EA management type is unrecognised.
- The SytaRen plugin moves to the renamed setting and connection types: Connection, USB, IPAddress and MainPort.

I still need to sweep the remaining callers of LoggingLevel, EFTErrorCode and ParamName across the solution. Any leftover old name will probably show up as a build error.

Tests for these helpers should pin the mapping:

- A malformed amount string throws EFTArgumentException with RequestArgumentError and ParamName.TotalAmount.
- Zero and negative amounts throw DataMissing carrying the caller's paramName.
- An amount at exactly 42949672 is rejected, while one just below passes.
- A positive value in the unsupported check throws NotSupported.
- Null or empty input returns 0.0m without throwing.

Where the logger can be substituted, it's worth asserting that the failure paths log at FATAL.